In the method that turns a DataTable of database backup records into a list of DatabaseBackupInfo, the local names dtbCol and replaceCodeInfo are misleading. The second one looks copied from unrelated code. Rename them to clear, uniform names used across the business layer, with no change in behaviour.

Today this method builds a List<DatabaseBackupInfo> called dtbCol. For each row it first assigns a fresh DatabaseBackupInfo to replaceCodeInfo. It then overwrites that with databaseBackupObj.ConvertDataRowToEntity(row) and adds the result to the list. The name replaceCodeInfo says nothing about backups, and dtbCol reads like a table rather than a list of entities. The FavMenu and GeneralSetting converters already use entity for the row object. So I'm settling on entityList and entity here, and in the DatabaseBackupOprLog converter too, which has the same shape.

This is purely a rename. The redundant new DatabaseBackupInfo() before the conversion call stays for now. Its comment already notes that the instance gets replaced, and removing it is a separate cleanup. A test should confirm that the same rows still come back in the same order, including an empty list for an empty table.